When the main window is closed while minimized, the saved settings should keep the maximized state the settings already hold. Today this relies on extra per-form resize tracking that is hard to follow, and the window-position handling should be simpler.

Right now the form factory applies the stored position with SetToForm. It then copies tOptions.m_tWindowPos.Maximized into a local bWasMaximized. A Resize handler updates that local whenever the window is not minimized. On FormClosing the local is passed to GetFromForm before the ini file is saved. That is a captured variable plus an event subscription, just to remember one flag. The window-position object already carries a maximized value, so I want to pass tOptions.m_tWindowPos.Maximized straight into GetFromForm, drop the Resize lambda, and leave a comment saying a minimized window keeps the previous maximized state.

GetFromForm probably uses that second argument only when the form is minimized, and reads the real state otherwise. I still need to confirm this. There is a trade-off to be clear about. If the user maximizes during the session and then closes from minimized, the value passed is whatever m_tWindowPos.Maximized holds at closing time. I need to check whether anything updates it during the session. A test should close a minimized form and assert the saved maximized flag, and also cover the normal and maximized cases.